The fighter test only proves that each pooled fighter can walk and press J six times at a training dummy without an exception. It never checks that an attack hits, that a move finishes, or that U, I, O (the 奥义) or K (the 替身 escape) work at all. A fighter whose move never leaves its attack state, or whose hits never land, still passes. I want the test to show, for every pooled fighter, that each of these moves ends and actually damages a real opponent, and that K gets the fighter out of a hit, so broken fighters are caught.

Today the test builds a battle per pooled fighter against 假人脚本, taps D and A, then presses J six times with half-second waits. It records only the first exception. Nothing looks at the opponent's HP or at the fighter's 攻击状态, and U, I, O and K are never pressed. So the test says little beyond "nothing threw".

The dummy can't serve as the target any longer: its own code throws when it is hit, so any test that makes attacks land would fail because of the dummy and not because of the fighter. I'll fight 纲手 instead, a real character with HP and a 普攻 of her own. For the same reason I skip the pool entry named 假人脚本 when it shows up among the fighters. For each of J, U, I and O I move 纲手 three units ahead of the fighter along its 攻击方向, treating a zero x as facing right. Before O I set 当前奥义点数 to 4. Then I press the key once and wait until 攻击状态 is back to 无. A small helper steps frames up to a time limit, here 6 seconds at 60 frames a second, and returns whether the condition holds. A move still stuck after that is reported with its state name, which is more useful than a hang or a bare failure.

Damage is checked once over all four moves: 纲手's 当前血量 must be below 总血量. Some fighters (一式, 九鸣, 桃式, 破面带土) have no moves of their own in the code, and their clips only bring each state back to 无. For them, insisting on damage would only report something known, so I keep them in a fixed list and check only that their moves end. For K, I first wait until 纲手 is idle, place her two units to the fighter's right facing it, and give the fighter one 奥义点. Then I press her 普攻 (Keypad1) up to 30 times until the fighter's 受击状态 leaves 无, and press K. The fighter must enter 替身 and then return to 无 in time. Instead of stopping at the first fault, each fighter's problems are gathered and joined, so one run lists everything wrong with it.

Effects need adjusting too. Hits mostly come through the spawned effects, and each effect prefab currently gets an animator controller built from its own name, like 纲手特效0. Those names probably have no clips. The fighter's effect clips in clips.json are listed under the fighter's name plus 特效, so Pools should give every 技能预制体, 通用特效预制体 and 子特效 that shared clip set. That is an optional argument to Effect that falls back to the name, so other callers stay as they are.

What the test pins down, per fighter: J, U, I and O each finish, the ones with real moves take HP off 纲手, K under attack gives 替身 and finishes, and no exception is raised. Edge cases are a fighter with zero 攻击方向, 纲手 still mid-move when the K setup begins, and the hit never arriving within the 30 presses. In that last case K is pressed anyway and the wrong state is reported.